This generated rule script is cluttered by using directives for namespaces it never references: BRIXCore, BrixMFCCsis, RuleCommonBrix and its MemoryDef static import, UncertaintyFactor, MessageUI and PanelCalculations. It also carries leftover #line pragmas. The dependencies should be cut back to what the rules actually use, so the script compiles cleanly and diagnostics point at real locations.

The script sits in namespace Scripting, inside a partial AllRuleBases class. It imports several namespaces that none of its rule code seems to touch: BRIXCore, BrixMFCCsis, RuleCommonBrix, the static MemoryDef import, UncertaintyFactor, MessageUI and PanelCalculations. Each one ties compilation to an assembly that may be absent from the scripting host's references. The file also wraps the namespace in `#line 1 ""` and `#line hidden`, which attach compiler locations to an empty file name and hide the rest. That makes errors and debugging in this script hard to trace.

I will drop those usings and both pragmas. I will keep the aliases C, CH, CS and CSHC and the ShipRules, Tasks and RuleInterfaces imports, because the rule bodies probably use them. I am leaving the duplicated GALDALOR.BRIX.Rules.Runtime using in place to keep the change narrow.

The risk is a member that only resolves through the removed static MemoryDef import, or through an extension method in one of the removed namespaces. Compiling the script against the host's references, for example through Mwt_OK and the other rules in the class, would catch that. The generator that emits these headers probably needs the same trimming.